The method that reads the server's current timestamp leaks its data reader whenever reading the DATAHORA field throws. The reader only gets closed and disposed on the normal path. Make sure the reader is always released once it is open, so repeated failures don't pile up open database resources.

The method starts `_now` as `DateTime.Now` and runs a `SELECT CURRENT_TIMESTAMP ... FROM RDB$DATABASE` through `SelectReader`. If `IsEmpty` is false, it overwrites `_now` from `FieldByName("DATAHORA").AsDateTime`. Then it calls `Close` and `Dispose` in sequence. The existing comment admits the problem: if `IsEmpty`, `FieldByName` or `AsDateTime` throws, those two calls are skipped and the reader stays open.

I'll wrap the emptiness check and the field read in try/finally, with `Close` and `Dispose` in the finally block. I'll leave `SelectReader` outside the try, since there is nothing to release if it throws. I'll also reword the comment to match.

A `using` block is another option, but it would only dispose the reader. Keeping the explicit `Close` then `Dispose` keeps the current order of calls, and I don't know whether this reader's `Dispose` also closes it. The exception still goes to the caller unchanged.

A test should make the field read throw and check that the reader was closed and disposed. A second test should confirm that an empty result still returns the local time.